The monitoring and host-startup code casts values to int that probably already are int: the default port, the two sleep intervals, and the TimeOut used to build the host timeout. These casts add noise and suggest a type mismatch that probably does not exist. The code should read cleanly and behave exactly as before.

Right now the constructor assigns Porta from CONSTANTES_WFC.PORTA_PADRAO through an explicit int cast. The monitoring loop sleeps for CONSTANTES_WFC._timeOut, the abort path sleeps for _timeOutAbort, and InicializaWCF builds its TimeSpan from this.TimeOut. Each goes through the same cast. If these members are already int, which seems likely since no other file needs to change, each cast does nothing. It only makes a reader wonder whether the constants are an enum, a long or a double. I want to drop the casts rather than change the declarations. The values and their meaning stay the same: the comment still says port 9300 by default, and TimeOut is still taken as minutes.

Before I rely on that, I need to confirm the declared types of the CONSTANTES_WFC members and of TimeOut. If any of them is an enum or a wider numeric type, removing the cast breaks the build instead of silently changing behaviour, so a clean compile is the main check. A test should pin down the defaults: Porta is 9300 after construction, and a TimeOut of 5 yields a host timeout of five minutes.